The serial receive code breaks when more bytes arrive than the receive buffer has room for. The data-received handler and the background read thread ask the port for everything it reports, even past the end of read_buffer. FetchBytes also reads into read_buffer from index 0 and overwrites bytes that are already buffered but not yet read. Bursts longer than the buffer should stay queued in the port until there is room. FetchBytes should return exactly what it asks for, and buffered bytes should still come out intact and in order through FetchOneByte.

Right now PortDataRecieved takes m_port.BytesToRead and passes it straight to m_port.Read with read_buffer at write_ptr. ReadPortThread does the same. Nothing compares that count with the room left after write_ptr. A burst larger than the free space, such as 1100 bytes against what is probably a 1024-byte buffer, makes the read ask for more than the array can hold. I cap each of those reads at the smaller of the reported count and read_buffer.Length minus write_ptr. The extra bytes stay in the driver rather than being dropped. Once the buffer is full the cap becomes zero, so the read copies nothing and write_ptr stays put. I still need to check how FetchOneByte moves the pointers back, so I know the space actually frees up. I prefer this to growing the buffer or throwing bytes away because it keeps the order and needs no new state.

FetchBytes has a separate fault. It uses read_buffer as scratch space from index 0 and then copies into data, which destroys whatever FetchOneByte has not consumed yet. It also assumes count fits in the buffer. Reading directly into data at cur fixes both and removes the Array.Copy. The per-read cap at count minus cur stays as it is.

A test should push a burst longer than the buffer and call PortDataRecieved. FetchBytes should then return exactly the bytes beyond the buffered part. After that, FetchOneByte should yield the first buffered bytes unchanged and in order.